Several of our work-with and filter views, including the SmartParts equipment view, have the right members (WorkWithMode, FillMethod, FillByRow, SelectedRow, FillData) but are not wired to Deklarit's IFilteredView contract. Code that drives filtered views through that interface cannot use these views, so each one needs special handling. The views should work as IFilteredView implementations and keep their current public members and behaviour, so existing direct callers still work and interface-based callers can configure, fill and read them the same way.

In this view, WorkWithMode stores the mode and recomputes the title on every set. FillMethod stores m_FillByMethod, but FillData never reads it. FillByRow stores the row and refreshes the smart part info. SelectedRow returns m_RowSelected. FillData copies the strCode and strDescription text boxes into the grid control's parameters. None of these members carries an Implements clause. In VB.NET, member names alone do not satisfy an interface, so the view does not fulfil IFilteredView even though its shape matches.

I plan to add explicit Implements Deklarit.Practices.CompositeUI.IFilteredView clauses to these five members and leave their names, visibility and bodies as they are. I am not adding an adapter or renaming members, because the existing public names stay callable directly and through the interface. I use the fully qualified interface name here. Some of the other views use the short name IFilteredView, which probably relies on an Imports statement I should confirm in each file.

FillData is Overridable. Because the interface is bound to that overridable method, an override in a subclass is still what runs through the interface. The class declaration must also state Implements IFilteredView, which I need to check. The same wiring is needed in the sibling views such as avwChargeTypeUserControl, aClientSupplyWorkWith and the variation controls. A test should cast the view to IFilteredView, set WorkWithMode, FillMethod and FillByRow, call FillData, and check that SelectedRow and the title match direct member access. It should also confirm that FillMethod still has no effect on the fill in this view.